When a class property's GETTER or SETTER has no access attribute of its own, the compiler should give it the property's access level. Today the accessor's own default is recorded instead, so it can override the property's declared access. An accessor should differ from its property only when it states PUBLIC, PRIVATE, PROTECTED or INTERNAL itself, so that access checks on property reads and writes are right.

When a procedure definition resolves to a CASTPropertyDecl, the code calls ProcessAccessModifiers and then stores the procedure's AccessModifier into the property's GetterAccessModifier or SetterAccessModifier. It does this whether or not the accessor carried an access attribute. If ProcessAccessModifiers gives an accessor with no attribute some default value, that value is stored as if it had been stated. GetGetterAccessModifier and GetSetterAccessModifier fall back to the property's own modifier only when the stored value is NA, so they never fall back, and the property's declared access is lost. I'll scan Attributes for a PUBLIC, PRIVATE, PROTECTED or INTERNAL attribute. Only when one is present will I store AccessModifier; otherwise I'll store NA. I'm keeping this in the definition code rather than changing ProcessAccessModifiers, because other callers probably depend on its defaulting.

The getters in the property declaration also need a look. They currently copy the resolved accessor's modifier back into the stored field, which would overwrite the NA. They should read it into a local instead, so the stored value stays "the one given". Ordering matters here: a second or inline accessor still updates the stored modifier, so the later definition wins. Tests should cover three cases. A PRIVATE property whose accessor has no attribute stays private. A public property with a PRIVATE setter rejects writes from outside. Plain properties, such as the Counter example, still compile and run.